The round tests check internal state but miss gaps that players see. After the coin and chest are collected, nothing confirms that the on-screen money title reads "18". When a second level spawns, nothing confirms that the old level's exit trigger is switched off, so it could fire again. I want both pinned down.

Today the coin-and-chest test checks only that Round.roundMoney equals 18 and that GlobalData.CountGames[1] equals 2. A broken UI binding would still pass. I'll add a check that the Text component on "RoundMoneyTitle" shows "18". I'm comparing the exact string on purpose, because any formatting change should make this fail loudly. In the level-spawning test, we already assert two "Level" roots, the second at x of 40, with its Enemy active. Nothing checks the first level's "NextLevel" Collider2D, so a stale trigger could spawn a third level. I'll assert that collider is disabled.

Separately, the host's "fall" command currently does nothing when "Road" is missing. It should report "no road" instead, so a scripted test that expects a fall fails visibly rather than drifting on. The Find call returns null if a child is missing, and the chained GetComponent call then throws. That is acceptable, since the failure is still loud.